The theme detail PDF contract is out of line with the other report exporters. It still takes an output file path, a rule set id, watermark text and a licence. It does not take the customer name, the years to cover, an output folder, a practitioner profile, a trial flag or a design theme. Its result reports only the path and an int byte count.

It should follow the same shape as the other premium reports. The result should also carry a page count, a creation time and a message for when nothing is written. Callers also need a way to carry per-year theme scores.

Today ThemeDetailPdfRequest carries OutputPath, Chart, Theme, RuleSetId, WatermarkText and an optional FortuneKit.Domain.ProLicense. ThemeDetailPdfResult has only OutputPath and an int OutputBytes. The life map, monthly deep report, Kaiun Techo, rule set comparison, diff and takujitsu contracts are all moving to one shared shape. That shape takes a customer name and an output directory, and adds optional PractitionerProfile, IsTrial and DesignThemeId. Each result carries a long BytesWritten, PageCount, CreatedAt and Message. This theme contract has to match so the exporters can be driven the same way.

I'll take the years as an IReadOnlyList<int>, the same as LifeMapPdfRequest, rather than reviving a nullable from/to range. I'll also add a small ThemeYearScore record (theme, year, level 0–3, reason code and text) for the per-year score row the score calculator produces.

The result now follows the rule that an empty OutputPath means nothing was written and Message explains why. Each exporter implementation, every caller that builds this request, and any test that reads OutputBytes all need updating. Switching to a long byte count changes the type that callers receive. The using for FortuneKit.Application.Operations is probably needed for PractitionerProfile.

Tests should pin down that the result fields round-trip. They should also cover that an empty OutputPath comes with a non-empty Message, and that levels outside 0–3 are handled by whatever validates them.